The profile editor's feature panel tears down its feature controls in two places: once when the control is cleaned up, and again when the panel is re-initialized with a new feature list. Each place repeats the same unhooking of the FeatureClick, ValueChanged, LimitsExceeded, Advance and Retreat handlers before disposing. This makes it easy for the two paths to drift apart and leak handlers. The teardown should have one shared definition, with behaviour unchanged.

Today the cleanup routine clears flowLayoutPanel, then walks uiFeatureList. For every entry that is not a ProfileEditorAddNewFeature, it unsubscribes the event handlers, disposes the control, and then clears the list. It also disposes addNewFeature when that field is non-null. InitializeFeaturePanel repeats the same loop inline, unhooking OnFeatureClick, OnValueChanged, OnLimitsExceeded, OnAdvanceFeature and OnRetreatFeature, then clears the list and the panel. I'll move the loop and the list clear into one private helper and call it from both places. Disposing addNewFeature stays only in cleanup, because InitializeFeaturePanel deliberately keeps the add-new control around for reuse. That is why the helper skips ProfileEditorAddNewFeature entries and does not touch addNewFeature. In InitializeFeaturePanel the order stays the same: dispose the feature controls, then clear the panel's controls.

The same duplication exists in the non-graphical operations control between CleanupControls and SetOperations, so I'm giving that one a shared release routine as well. I also want to check whether DisposeView in the presenter already nulls the view, since that is where the redundant assignment goes. A test should re-initialize the feature panel several times and then clean up. It should confirm that old features no longer raise the handlers, that the add-new control survives re-initialization, and that it is disposed on cleanup.